Several UI test classes each carry their own private copy of the same small helper that simulates a user's click, or double-click, on a control by invoking the protected OnClick or OnDoubleClick through reflection. The copies are called Cliquer, Cocher and DoubleCliquer, and they differ only in name and comment. This duplication is noise, and it invites the copies to drift apart. In one sales test the double-click is even written inline. One shared way to do this, available to every test class next to the existing UI helpers, is wanted. Test behaviour must stay the same.

Right now this test class has its own private shared Cliquer(c As Control). It looks up Control's non-public instance method OnClick by reflection and invokes it with EventArgs.Empty. The tests use it to tick status check boxes such as ChkEtat2 before choosing a BS. They also use it to raise Click on a C1FlexGrid after setting Row and Col, which is how the forms react to a selection or toggle a cell. One test also raises a double-click on g.TxtDate0 by writing out the whole GetType(Control).GetMethod("OnDoubleClick", ...).Invoke chain inline inside a Ui.Answer call.

The same helper lives elsewhere under other names. The environment tests have both Cliquer and DoubleCliquer. The admin jobs tests have Cliquer for labels, which have no PerformClick, and that file imports System.Reflection just for it. The purchases tests call it Cocher. The bodies are identical apart from the order of the BindingFlags. Nothing about the behaviour is wrong. The problem is that a test-wide idiom is scattered, with three names and one inline copy.

The tests already share a Ui module, with Answer, Reply and Click(f, name) for dialogs, so it is the natural home. I'll add public ClickOn and DoubleClickOn there, keeping exactly the reflection call and the arguments the copies use now, so no test changes what it fires. I'm not switching to PerformClick or to setting Checked. Labels and grids don't have PerformClick. Setting Checked on a check box fires CheckedChanged but not Click, and the forms are wired to Click, so that would change what the tests exercise. The doc comment on ClickOn should bring together what the local comments said: a check box toggles, a grid raises Click on its current cell, and labels have no PerformClick.

Naming matters, because Ui.Click(f As Form, name As String) already exists and presses a named button on a dialog. Calling the new helper Click as well would give an overload taking a single Control. That reads confusingly next to the form-and-name version. ClickOn and DoubleClickOn keep the two ideas apart.

In this file I'll delete the private Cliquer, point each call at Ui.ClickOn, and replace the inline double-click on TxtDate0 with Ui.DoubleClickOn. In the other classes I'll remove Cliquer, DoubleCliquer and Cocher and repoint their callers, including ChoisirLigne and the label clicks in the admin tests. The System.Reflection import in the admin test file can go once nothing there uses it. The environment tests may still import BindingFlags for other uses, so that needs a look before touching its imports. I should also search the remaining test files for any other inline OnClick or OnDoubleClick invocations, and route them through the module too.

No new test is needed. The existing assertions already pin the behaviour down: the etat values after ticking ChkEtat2 and running the toolbar action, the TxtMoDop2 text after clicking the DS grid, the boolean cell after clicking row DS53 in FrmRechDS, the stock quantities after clicking the P60 row, the label colours in the admin tests, and the date-filtered BS numbers after the TxtDate0 double-click. If those still pass unchanged, the shared helpers behave like the copies they replace.